The view resources endpoint picks its localization folder from a separate HttpCulture setting, not from the product's configured default language. The two can disagree, so views load the wrong language. The resources should follow the configured default language, with its edition suffix stripped.

Today GetResources reads GlobalVariables for the HttpCulture key, removes the edition with Localization.RemoveEdition, and redirects to the view's localization script under /connect. HttpCulture is its own setting (106), separate from DefaultLanguageLCID (105), which is the language administrators actually configure. I'm dropping HttpCulture from the Setting enum and having the controller read DefaultLanguageLCID. I'm not adding a fallback that keeps both, since that would leave two sources of truth. Anything else that still references HttpCulture needs a look so the build stays clean.

The test can no longer poke GlobalVariables directly. It has to store the setting as a configuration item through _data and then run new Startup().Configuration(new AppBuilder()). That pins down how the value really reaches GlobalVariables, assuming Startup loads it, which I still need to confirm. Using "es-ES_EDU" should redirect to the es-ES Assets script, which shows the edition is removed. The en-US Stock check goes away because it only re-set the old global.